The test host's simulated pointer ignores what is drawn on top. A click, press or drag reaches its named object even when an open panel covers it. Pointer input should hit the topmost drawn thing and report which panel took it, so tests behave like the real game.

Today this HUD test class has its own private CloseDialog. It clicks BtnBgL up to 20 times while UIStoryPanel stays open. In the rate-us case, the test clicks BtnBack before closing the story dialog. That works only because the pointer passes through whatever the story panel covers. Once the host sends input down its draw order (the map first, then each panel layer by layer in sibling order), the open story panel will probably sit above RateUsPanel and take the BtnBack click. So the dialog has to be closed first, and the click comes after.

Other test classes (LittleGame2Tests, for one) now need to close dialogs in the middle of a flow too. I am moving CloseDialog into GameTest as a protected method rather than copying it. The shared version clicks BtnBgR when BtnBgL is missing, because some dialogs only offer the right-hand button. The test should still pin down that Player_hasRateUse becomes 1 after BtnBack.